The main console form no longer builds against the current shared libraries. Several namespaces it imports are gone or have become types. The toolbar constructor no longer accepts the buttons as a loose list. The remote system's context comes back as a string, and the LED "On" mode has been renamed. Other console forms have already been brought up to date in the same way. This form needs the same treatment so the project compiles again. The toolbars, the sample-manager log entry and the power LED must look and behave exactly as they do today.

The form imports ElveZa.CommonForms, ElveZa.Utilities, ElveZa.LogWriter and ElveZa.Remote.ServerLibEnum as namespaces. The LogWriter type is still used. It is probably reachable through the ElveZa namespace now, so the LogWriter import can go, along with CommonForms and Utilities. I still need to confirm that nothing else in the file relied on those two. ServerLibEnum is now a type, which the new calibration form's ServerLibEnum.AxisToJog shows. Rather than qualify every enum reference in this large file, I'll use a static using for ElveZa.Remote.ServerLibEnum so the existing unqualified names keep resolving.

The toolbar is built in two shapes. For an rFTNTopForm it gets Abort, Separator, Ready, Separator, Realtime, ZoomFull and ZoomOut. Otherwise it gets Abort, Separator and Ready. The calls pass the buttons as trailing arguments, which the constructor apparently no longer takes as params. Another console form now wraps its buttons in an explicit ConsoleToolBar.ToolButton[], so I'll do the same. The order and contents of each array must stay exactly as they are, because that order probably drives the button layout. The height adjustment that follows stays untouched.

When the sample organizer is exposed, the context from Globals.Remote.RemoteSystem.GetContext() is held in a System.Object and handed to new LogWriter(ctx). Since GetContext now returns a string, declaring ctx as string matches both the return type and the LogWriter constructor. A cast would only hide a future mismatch. For the power LED, the status update sets Off when f.Offline and On otherwise. The other forms have moved On to Green, and the LED enum elsewhere now uses Off rather than the LED_OFF or LED_OFFLINE names. I'll use Green, which keeps the meaning "online". The run LED still comes from StringToMode on the LedState element, so that stays as it is.

A test should check that both toolbar variants contain exactly their listed buttons in order. It should check that the power LED reads Off when offline and Green otherwise. It should also check that the organizer log entry is written with the string context. Beyond that, a clean build of the whole project is the main check.